The static logger fields in this class, and in many others across the codebase, get their logger from factory methods whose names are unclear and differ from type to type. Every logger should instead be obtained through one clearly named, consistent factory call, so logging setup is readable and uniform.

Right now the static Logger field on this VBox-derived class calls a factory method on _x___xxxx_x_____xxx with an unclear name. Other classes do the same thing through their own oddly named methods, on several different factory types. Each call passes in a Decode, Decrypt, DecodeString or Unscramble result as the logger name. The behaviour is fine, but nobody can tell from a call site what it does, and each factory type spells the method differently.

I'm renaming the call to GetLogger at every site and leaving the argument exactly as it is, so the logger name each class gets stays the same. Putting a wrapper alongside the old methods would keep both names around, so I'll rename instead. That means the factory types themselves probably need their method renamed too, and any call site I miss will fail to compile. A build is the main check. A small test that the resolved logger name is unchanged would pin it down.